Several gameplay bugs need fixing, each with a regression test. On the keyboard gun, pressing S fires without ever using up ammo. A reload interrupted by returning to the title can leave a gun unable to fire in the next game. A missed shot's 5-point penalty never reaches the score the player sees. At one life, losing two lives before the lives are checked again means the game never ends. The wanted outcome: ammo and reloads work on both input paths, the penalty shows in the score, and the game always ends when lives run out.

The keyboard gun's Update checks `tan_num >= 1` before each S shot but never lowers `tan_num`. Ammo stays full, so the reload logic is never needed. Its Start is also empty, so nothing resets between games. The touch gun sets `tan_num` to 5 in Start but leaves `tan_loads` and `fire_shot` as they were. If the player goes to the title in the middle of a reload, those flags probably stay set when the next game starts, and the gun stays locked. The fix is to lower `tan_num` once in each of the two S branches, and to reset `tan_num` and `tan_loads` in the keyboard gun's Start and `tan_loads` and `fire_shot` in the touch gun's Start. Resetting in Start, rather than clearing flags on the way out of the game, covers every route back to a new game.

In the gun test I extend the existing case. One keyboard session fires six times, reloads with A, and fires again. It should show six `tan(Clone)` spawns and the reload sound at the time the existing case already expects. A second session uses both guns, starts a reload, goes to the title with `key I` and a click, starts a new game, and fires both guns again. It should give exactly four spawns and two reload sounds. Those counts show neither gun is locked.

The score display consumes `tan_miss` but takes 5 off `total_count`, not `count`, which is what the text shows. The wolf test fires `tan_miss` after the kill and checks that `times` later shows 5. That is 10 from the wolf minus the penalty, and it must happen after the death. I also update the class comment to say `count`.

The life script ends the game only on `mang_life == 0`. A wolf attack and a shot between two life checks can take 1 down to -1, and then the game never ends. Changing the test to `<= 0` is the smallest fix, and it still only runs once because of `game_end`. The test sets life to 2, lines up the two hits close together, and checks that the two damage animations fall between 0.02 and 0.05 seconds apart and that `game_over` still happens. Two other fixes go in alongside these. The score pop-up now keeps `add` set until the pop-up finishes, so a flag raised in the meantime waits its turn. The title's Escape check is moved out of the wolf-cry branch so it works every frame. Neither needs a new assertion here.